In the per-workstation hardware transfer list, the hardware description cells take their icon from ImageListIconeDinamiche_internal instead of ImageListDinamica, which the other columns use. This happens in both places where the column is filled. The hardware icon should be looked up in ImageListDinamica with the same dynamic icon code for the hardware type, so the list looks consistent and the icon matches the type. Other hardware and call lists have the same lookup, so they should get the same treatment and behave alike.

Right now this form fills the hardware description cell in two places. Both do the same steps. The first calls CercaTipoHardware to get the hardware's type. The second passes that type to Icone_internal.CodiceIconaDinamicaPerSIDTipoHardware to get an icon code. The third uses that code to index Icone_internal.ImageListIconeDinamiche_internal.Images. The cell text then comes from Icone_internal.StringaHardwareCorrente. The location columns already take their icons from ImageListDinamica, so the hardware column is the only one reading a separate list. A comment in another form warns that indexing the wrong list shows an unrelated image.

I want to keep the way the code is computed and only change which list it indexes. Both sites in this form will read Icone_internal.ImageListDinamica.Images. I will leave the surrounding steps in the same order. GeneraStringaEstesaDescrizioneOggettoHardware still runs before StringaHardwareCorrente is read, and the cell lookup and the Testo assignment stay as they are. I could add a helper in the form to wrap the lookup, but that would not help with the same pattern in the other forms. A direct switch at each call site keeps every form easy to compare.

An edge case worries me. The codes from CodiceIconaDinamicaPerSIDTipoHardware need to be valid keys or indexes in ImageListDinamica. If a type's icon is only loaded into the other list, the lookup could give nothing or fail, depending on whether the code is a key or an index. I still need to check how the icon helper fills ImageListDinamica before I trust this for every hardware type. The comment above the first site says the icon comes from ImageListIconeDinamiche_internal and not ImageListDinamica. That will be wrong after the switch, so it needs rewording. The hardware, call and multiple-transfer forms also need the same switch and comment updates. There may be more uses of ImageListIconeDinamiche_internal elsewhere, and those need a search.

A test should build rows for hardware of a known type through both code paths in this form. It should check that the description cell's Immagine is the ImageListDinamica entry for that type's code, and that Testo still matches StringaHardwareCorrente.